The signal-info view tests misbehave under Mono. A step queued after the view closes, in a scenario where no prompt appeared, can still run against the closed view. The view is also created without the read-only state that matches the user's authorization. The tests should stop stepping once the view closes and should build the view as the application would for the granted or denied rights.

Right now the helper sets `closed` only after `view.Show()` returns. The timer-driven steps each run on their own BeginInvoke message, and under Mono the click that closes the view runs inside the modal loop. So a step can already be queued after the close and run before `Show()` returns and `closed` becomes true. That step then acts on a form that is going away. I will instead set `closed` from the form's FormClosed event. It fires during the close itself, ahead of any queued step, which makes it a better signal than the line after Show(). I will drop the later assignment, since the handler covers it, and add a comment explaining why the flag is set there.

Separately, the view factory helper never sets `IsReadOnly`, so the view's editability does not follow the rights answer. I will set it to true whenever `answer` is not `Authorization.Granted`. It goes after Initialize and before the ListChanged hookup, so that setting it does not log entries in `changes`. The tests should check that edits under denied rights leave `changes` empty. They should also check that no step runs once the form has closed.